The personalize-settings tests check a setting's effect on the sale screen by going back to Products through the menu each time. That tests a freshly reopened screen, not whether the change reaches the screen already open. Reopening also does ticket work against the back office, which makes these tests slower and more fragile. The auto-lock minutes setting has no test at all. The tests should read the number-format and show-zero effects from the sale screen that is already showing. They should also confirm that a new auto-lock duration is stored and takes effect on the running timer at once.

Today the settings tests change precision, Arabic digits or show-zero, then call Journey.Menu(root, MenuType.Products) again. They assert that the result is a MaterialView, wait for CurrentTicket with AppStart.WaitFor, and compare SubTotalText ("0.000" or ""). The search test does the same reopen before searching for "Cake". So what they really prove is that a new sale screen picks up the stored setting. They do not prove that the screen the user is looking at updates. Each reopen also sets up a ticket again, and that can ask the back office for a number.

I want to keep the `sale` instance from CustomerTests.Sale and assert straight on sale.ViewModel.CurrentTicket.SubTotalText, with no re-navigation and no wait. This only holds if SubTotalText reads the current settings when it is read, or gets refreshed when they change. That still needs a look in the view model before I rely on it. Dropping the wait is fine if Sale already guarantees a ticket exists. So Sale should wait until CurrentTicket?.Number is above zero, not just until it is non-null. It should then pause briefly so the follow-up number request made when the ticket type is set has finished. Otherwise a later assert could meet a half-built ticket.

The auto-lock check fits in the existing search test, which is renamed to SearchOnlyInTheSelectedGroupAndAutoLockAreStoredAndUsed since it covers both settings now. Through the PersonalizeSettingsView's ViewModel I set AutoLockDuration to 5. I then assert that Stored(Constants.AutoLockDuration) is "5" and that AutoLockTimer.Timer.Interval is 5 * 60000, so the minutes become milliseconds on the live timer with no restart. AutoLockTimer.Timer looks process-wide, so other tests that touch it could interfere. That is worth checking.

The tests should pin down three things. The stored string values must match. The open sale screen's subtotal must follow precision and show-zero without reopening. The timer interval must change right away. After that, the search should still return only "Cake" on the same screen.